The end-of-service tests never exercise the Prolongation wizards. Extending a long-term rental, a maintenance contract or a one-off rental, and extending only some of a contract's cards, can break without any test failing. The destruction test also never checks that the destroyed card leaves its contract. On top of that, these tests open the company with their own copy of the session setup, and state the program keeps for its whole process can leak from one test into the next. I want these flows covered, from the menu through to what lands in the database and the forms left open, on a clean session each time.

Today `OpenCompany` repeats most of `TestSession.Open` by hand. It sets a fresh data directory, resets the company and host, connects, copies the SBO objects into `modLocaOne` and calls `CheckInstall` and `InitMenu`. Its comment says this is so the customers exist before `CheckInstall` places its placeholder card on one of them. Before that, right after connecting, it inserts C001 and CINT. That duplication means any fix to the shared session setup skips this class. I want it to call `TestSession.Open()` and insert the customers afterwards. I still need to confirm that `CheckInstall` copes with no customer being present yet, or that the placeholder no longer depends on them. The new tests depend on that ordering.

The prolongation wizards have no coverage here. `IXVINOR_LocaOne_AssProl` covers long-term rental (U_TypeLoc "L") and needs an activity and a motive. `IXVINOR_LocaOne_cePrl` covers maintenance contracts ("E") and should open a form of type `IXVINOR_FAssPRLE`. `IXVINOR_LocaOne_AssPrlC` covers one-off rental ("C"). The first two work from the model quotation linked through `[@IXVINOR_ContratService].U_NumDevis`, so I need a small helper that writes an OQUT/QUT1 pair and the extension row. Numbering the quotation 500 plus the contract id keeps the values distinct from contract ids. The company also needs an active prolongation motive in `[@IXVINOR_LocaOne_MotPrl]` for the LLD wizard to accept "CHANT".

Each test should pin down outcomes rather than steps. For LLD, that means the new EndDate, U_IXVINOR_SUIVIREN reset to "-", the motive on both the card and the quotation line, and an event of nature "10" in EVTCS. For CE, the end date and the event. For LP, the wizard should then open a delivery note (form 140) on the series set in U_SoucheP, with the contract id and period start in its UDF form. The message box answers are queued with `Host.QueueAnswer`, and their order has to match the prompts the wizard raises. I need to check each sequence against the code.

The subtle case is extending only some cards. When one of two cards is picked in `gSelFE`, that card should move to a new contract with the new end date. The original contract should keep the other card and its 31/12/2026 end, and each contract should get its own copy of the model quotation, with different U_NumDevis values. The wizard leaves two quotation forms (type 149) open for the user to update. The test should update both and then check that the last two entries in `frmDevis.colFormsDevis` report `Updated`. That needs a quotation series, so the test sets U_Souche to an NNM1 series for object 23.

Checking only the last two entries of `frmDevis.colFormsDevis` works only if that collection starts empty. The same goes for `colBackupLinkCustomerEquipmentCard`. Both live for the whole process, and xUnit runs every test in one process. So `TestSession.Open` should clear them along with `colBackupLinkServiceContract`, standing in for a new process. `ServiceJobsTests` already clears the link collections in its own `Open`. It should go through one routine and also clear on dispose, so nothing it leaves behind reaches this class.

Finally, destruction. The current test creates the card without a contract, so it cannot show that the card is detached. I'll put the card on a contract for CINT first. After the wizard runs, CTR1 should hold no row for that insID, and the existing assertions on status, agency and event nature stay as they are.